A race track whose pieces sit away from the origin, for example raised to height 20, is not handled correctly. The pieces should stay where they were placed. The level's reported collider bounds should cover the track alone. The death zone should always sit below the track, so falling players are caught and nobody dies while still standing on it.

Today Level sizes the death box from the level's collider bounds and sets its y to twice the bounds' minimum y, minus 5. That only works near y = 0. With the lowest point at 20 the centre lands at 35, which is above the track. Worse, when deathCollider is null the BoxCollider is added to the level's own GameObject, so setting its transform position moves the whole level and its generated pieces. It probably also makes the death box count toward the level's bounds. I'll give the death zone its own child GameObject and put its centre one slab height below bounds.min.y. Its top then sits half a height under the track whatever the track's height.

A test should reset deathCollider, place a key piece at (0, 20, 0), and regenerate from the text "0". It should then check three things: the generated piece stays at that position, GetLevelColliderBounds().min.y stays above 10, and the death collider's top is below the piece's collider bottom. Because the level object is reused between loads, GameManager should remove the dead-zone listener before adding it again. The trigger handlers should also ignore colliders that have no Player.